Several geodatabase helpers in the common utilities can only be called as plain static methods with every argument spelled out. The new HYSTEM-EXTRAN 7 code (importers, catchment division, temporary layers) wants to call them more naturally. It wants to clear a table or feature class directly on the object, and to read blob text without always passing an encoding. Existing callers must keep working unchanged.

Today ClearTable(ITable, IQueryFilter), ClearFeatureClass(IFeatureClass) and SetRowValue(IRowBuffer, IFogDataLayerSet, string, object) are ordinary static methods, and GetRowBlobValueAsString demands an Encoding every time. The new HE7 code would read better calling table.ClearTable(filter), featureClass.ClearFeatureClass() or buffer.SetRowValue(element, name, value). It also wants to get blob text without choosing an encoding. So I'll put `this` on the first parameter of those three methods and give the encoding a default of null. FOGCursor.MakeUpdateCursor gets an optional query filter in the same spirit. Adding `this` keeps static call syntax valid, so GdbUtils.ClearTable(table) style calls still compile. That is why I prefer it to adding new wrapper overloads.

I must check that the body of GetRowBlobValueAsString handles a null encoding by falling back to some default. I have not confirmed that yet. If it doesn't, the new default would throw. Extension methods need the class to be static and non-nested, which I still need to verify. Extension resolution might also collide with same-named instance or extension methods elsewhere. A test should cover ClearTable with and without a filter via extension syntax, ClearFeatureClass emptying a feature class, and blob-to-string with the encoding omitted.